The export code in this module no longer builds with the older Visual Basic compiler and framework that the project still has to support. It relies on newer language and library features: generic collections, the inline If operator, and the Using block. The other modules are being brought back to the same older language level, and this module must follow, or the project cannot be built for that target. The Excel export must behave exactly as it does now: one cell style per distinct format, correct header and footer texts, and a file that is closed reliably before Excel opens it.

Today the export keeps a Dictionary(Of String, ICellStyle) that maps each format string to a style it has already built, so each distinct format gets only one style. It writes the workbook inside a Using block. In Kopfteile it uses the inline If operator twice: once to replace a Nothing text with an empty string, and once to choose whether to copy one or two characters. None of these compile at the older language level. My guess is that the target lacks generics, Using and the If operator altogether. The other modules are dropping List, lambdas and If() for the same reason.

I want to keep the style cache, because without it every cell would get its own style, and workbooks have a limit on styles. So I hold two parallel arrays, formate and stile, and find a format with a linear search. The VB For loop helps here. If the loop runs to the end, stilNummer equals formate.Length, which is the "not found" case. In that case I grow both arrays with ReDim Preserve to stilNummer and store the new entry there. If Exit For fires, stilNummer is already the index of the match. The number of distinct formats is small, so a linear search costs nothing. The "fett" case stays as it is: it gets the bold font, not a data format.

In place of Using I open the FileStream, then call Write inside Try, and Dispose in Finally. If the constructor throws, nothing is assigned and nothing needs disposing, which matches what Using does. The Nothing check on the header text becomes a plain If statement. The copy length becomes IIf. Both branches are constants, so IIf evaluating both of them is harmless. IIf returns Object, though, and assigning that to an Integer only works if Option Strict is off. I need to check the project settings for that.

A test should confirm that cells sharing a format end up with the same style object. It should also check that a new format adds exactly one style. Kopfteile should still accept a Nothing text, and it should still copy "&&" and a trailing "&" correctly. Finally, the file should be closed when Process.Start runs.